The cleanup code in UIAnimTypeHelper that removes or disables animation components reuses local names that don't match what they hold. The ShakeOnce and ShakeUpDown cases call their component "blink". The callback-interval case and every tween case call theirs "scaleFunc". This misleads anyone reading or extending the switch, and makes copy-paste mistakes between cases more likely. Each case's local should be named for the kind of component it actually handles. Behaviour must stay exactly the same: the same components are fetched, destroyed or disabled under the same conditions.

Each case in this part of the switch on UIAnimType has the same shape. It gets a specific component from `go`, checks it against null, and then either destroys it with `NGUITools.DestroyImmediate` or sets `enabled = false`. The logic is fine, but the local names are leftovers from other cases. ShakeOnceFunction and ShakeUpDownFunction are held in `blink`. GameKit.CallBackPerInterval and all the tween types (TweenA, TweenC, TweenCA, TweenX, TweenValF, TweenFillAmount, TweenLabelIntValue) are held in `scaleFunc`. Those names probably came from copying an earlier blink or scale case and editing only the type. A reader scanning for where blink or scale components are handled would be sent the wrong way.

The fix is purely a rename inside each case block. I'll use `shake` for the two shake functions, `callBack` for the callback-interval component, and `tween` for every tween case. Each case body is its own braced block, so these locals are scoped per case. Reusing `tween` across many cases is legal and doesn't collide, just as the repeated `scaleFunc` didn't.

I considered a bigger refactor: a generic helper that takes the component type and a destroy-or-disable flag, which would remove the duplication entirely. The repetition in the switch hints at that. I'm not doing it here. The destroy cases and the disable cases differ in behaviour, `TweenX` is referenced without the GameKit prefix while the others use it, and a generic helper touches type resolution and call shape. That is more risk than a naming cleanup should carry. Keeping the structure identical lets a reviewer confirm equivalence at a glance.

On edge cases, I need to keep every `GetComponent` type argument exactly as is, including the unqualified `TweenX`. The null checks stay unchanged, and destroy stays destroy while disable stays disable. Nothing outside these blocks refers to the locals because of the block scoping. Cases earlier in the switch, above the ShakeOnce case, may still use names like `blink` appropriately; I'll leave those alone unless they have the same mismatch, which I should check.

For testing, the behaviour shouldn't change, so the existing coverage of this helper, if any, should keep passing. A useful pin would be a play-mode or editor test that adds each component type to a GameObject and runs the cleanup for each UIAnimType. It would assert that the shake and callback components are gone afterwards and that each tween component still exists but has `enabled == false`. That guards against an accidental swap of destroy and disable during the rename.